Saving a project whose file is read-only reroutes to Save As, but if the user cancels that dialog, Save still reports success. If the project file was deleted while it is open, Save fails outright instead of asking for a new location. In Save As, when the user acknowledges the read-only warning and the dialog asks again, cancelling that second prompt is also reported as success. Callers such as close or exit prompts then act as if the project were saved. Save should report its real outcome and should handle a vanished file like a read-only one.

Today the save action uses Project.Name as the file path and calls File.GetAttributes on it, which throws when the file no longer exists. If the file is read-only, it runs SaveAsProjectAction through ActionCatalog.Execute without any CancelEventArgs and then falls through to return true. An UnauthorizedAccessException is shown to the user with Message_NoPermissionToSave, and the method still returns true. In SaveAsProjectAction, a DialogResult.OK from QueryUserForFileStatus clears fileName and calls this.Execute(args) again, but throws that result away and returns true. So in the read-only, permission and retry paths the caller hears "saved".

The fix is to make these paths carry the real outcome. In the save action I check File.Exists first and treat a missing file as ReadOnly. That sends it down the same Save As route and avoids catching a file-not-found exception after the fact. I pass a fresh CancelEventArgs into the Save As execution and return the negation of its Cancel, and the permission catch returns false. In Save As, the retry becomes return this.Execute(args), so a cancelled second prompt propagates. I still need to check how the action framework turns a false Execute result into Cancel on the caller's CancelEventArgs. The tests rely on that mapping.

Edge cases: a project saved under a new name through Save As, then deleted, must again go through Save As rather than crash. A retry that itself hits a read-only target loops through the same recursion, and the innermost result now wins. The read-only warning must still appear before the second prompt.

The tests should pin these down. For Save, executing SaveProjectAction with a CancelEventArgs on a read-only file, where Save As is not completed, must leave Cancel set. After the saved copy is deleted, Save must prompt for a new name and adopt it. For Save As, the test picks the read-only path in the first file dialog, answers the overwrite question and the warning with OK, and closes the second file dialog. It then expects Message_ReadOnlyFile_Warning among the dialogs and Cancel true. I also want the open test to confirm that reopening the already-open project does nothing, and that the Open command still asks for a file afterwards.